Switching an annotation from multi-image content to single-image content can leave the image component stuck in a loading state. The same happens when an image download fails. The progress dialog never closes, and the cursor is not restored. Single-image loads also never record their texture with the other loaded images. Completion should be detected reliably whether a download succeeds or fails, and for single-image content.

Right now the single-image branch allocates a one-slot loadedImages but leaves images and multiImage as they were. The completion check in loadImage compares downloadedImages against images.Length, so after a multi-image set that length is stale. Unless downloadedImages happens to match, the dialog-closing path never runs. The check is also reached only on success: the error branch removes the loading annotation media (for 404 or response code 0), disposes the request and exits without evaluating completion at all. On top of that, the single-image success path assigns rimg.texture but leaves loadedImages[0] empty.

My plan is to reset images to an empty array and multiImage to false in the single-image branch, so the existing images.Length == 0 condition covers it. I'll store the texture in loadedImages[0], and move the completion block into a private helper that both the success path and the error path call before disposing. A helper is better than copying the block into the error branch, because the alreadyInitiated and dialog logic then stays in one place. A test should cover a multi-to-single switch, and a failed single download, and check that the dialog closes and alreadyInitiated flips on the first set.